The getters that read an object's sorting layer and sorting order sit in the general extensions class. The setters for the same settings sit in the dedicated sorting extensions. Sorting helpers should live in one place so they are easy to find and maintain, and their current behaviour must not change.

Today the extensions class in TaldaRio.Extensions holds `GetSortingLayer` for Component, which returns the renderer's `sortingLayerName` or "Default" when there is no renderer. It also holds a GameObject overload that forwards through `transform`, and `GetSortingOrder`, which returns `sortingOrder` or 0. `SetVisible` stays where it is. I am moving the three getters unchanged into `SortingExt`, next to `SetSortingLayerRecursively`. I move them rather than copy them, because the same extension signatures in two imported static classes would make calls ambiguous.

The move also changes the namespace, from TaldaRio.Extensions to TaldaRio. Callers inside the TaldaRio namespace probably still resolve the getters. Any caller that only imports TaldaRio.Extensions would need a `using TaldaRio`, and I still need to check those call sites. The getters look only at the object's own renderer, not at its children, unlike the recursive setter, and that stays the same. A test should check the "Default" and 0 results when there is no renderer, the real values when there is one, and that the GameObject overload matches the Component one.